The guest account starts with too few creatures for the battle modes. The rumble needs five defenders and the arena a lineup of seven, so those modes cannot be played or tested from a fresh account. The starting bag should hold enough creatures, and existing tests should still hold.

The summon test expects "CreatureCountLabel: 10/50" after three summons and Lio from the ticket. Its comment says three creatures at the start, which does not add up to 10. The creature test says "Of the six creatures" and asserts four left after the material and Lio are consumed. I am giving the starting account three more creatures, for nine in total. That is enough for the rumble's five defender picks and the arena's seven knights. Every count that depends on the starting bag therefore rises by three.

I could seed the extra creatures only into the accounts the new rumble and arena sessions use. But one shared starting bag probably keeps every session consistent and avoids special setup. The summon test should then pin 13/50 (nine, plus three summoned, plus Lio) with a comment that actually adds up. The creature test should pin seven left of nine. Any other assertion on the starting creature count still needs a look.